Multiplying or dividing a quantity such as Length, Mass or AmountOfSubstance by a plain number loses its exponent, so an inverted quantity silently turns back into an ordinary one. Luminosity.Power likewise ignores the exponent. Scaling should keep the exponent, and a power should raise it, so dimensions stay correct.

Each typed quantity's Multiply(quantity, double) and Divide(quantity, double) build the result with only the new value, for example new Length(quantity.Value * value). That constructor probably defaults the exponent to 1. So an inverted AmountOfSubstance times 4 reports exponent 1, and its dimension and unit are wrong. Luminosity.Power has the same fault: it raises the value with Math.Pow but leaves the exponent behind. I could route scaling through some generic derived-quantity path, but the types already have a constructor that takes an exponent. Passing quantity.Exponent through is the smallest fix, and it applies the same way across Length, Mass, Temperature, Angle, Velocity, ElectricCharge and the rest.

For Power, the exponent becomes (int)(quantity.Exponent * power). A fractional power therefore truncates, and I should accept that or look at it further. The tests should check that multiplying and dividing an inverted AmountOfSubstance keeps exponent -1. They should check the same for multiplying an inverted Length. They should also check that squaring Luminosity(2) gives value 4 and twice the base dimension.